In the conversation screen's emoji placement code, the freshly created emoji is held in a variable called `n`. That name says nothing about the value and makes the masking loop and list insertion harder to read. Give it a descriptive name without changing behaviour.

Inside the text-wrapping code, when an emoji code turns up, an Emoji is built from Game, the code, an index (wrappedText.Length plus line.Length) and a point p computed from padding, the measured line width and lineHeight. It is then initialized, added to emojis, and its Bounds.Width decides how many NonBreakingSpace characters are appended to line to hold its place. All of this goes through a local named `n`, which reads like a loop counter, especially right beside the `i` counter in the masking loop. Renaming it to `emoji` makes each use explain itself.

This is a pure rename inside one block. The constructor arguments, the Initialize call, the emojis.Add call and the loop bound `i * emojiWidth <= ...Bounds.Width` all stay exactly as they are. The new name has to be checked against this block's scope: I need to confirm that no other local called `emoji` already exists there, or the code will not compile. There is no behaviour to test. A build, plus the existing emoji-rendering checks if there are any, is enough.